The event log message for an out-of-range trial date shows the wrong date: the month slot gets minutes or junk instead of the month. Also, reloading job settings can leave an old file-list database path in place. Messages should read like "2020年02月01日", and each load should start clean.

The two error messages in the date check build their text with Format(vExpirationDate1, "yyyy年mm月dd日") and the same pattern for vLimitDate. In .NET, "mm" means minutes, not months. The variables probably hold the stored date text, so Format may not even treat them as dates. I will wrap each value in CDate and use "MM", which gives "2020年02月01日" as the expected message. A test should start the service with past dates in the ini file and check that the event log contains "この製品は、2020年02月01日まで動作します。" and that no job log is written.

Where the settings load resets mFileList, mFileCount and mUseDbFileList, mAC.DbFilePath is left as it was. A stale path from an earlier load probably points the file list or the cleanup at the wrong database, so I will clear it alongside the others. A test should run a job with optProcFileListType on, check that the database exists, and check that Stop removes it.